The cargo lookup class still reads from the old CARGO table and its car-prefixed columns. The database now keeps job positions in CES_CARGO, whose columns are not prefixed: CodCargo, Denominacao, CodEmpresa, Habilitado. As a result, opening the cargo set fails or returns nothing, and every screen that lists or looks up cargos breaks. The reader has to work against the new table and column names. Its behaviour must not change: filtering by company, the optional enabled-only filter, the two sort orders, single-record lookup and reading one record at a time.

Today MontaSet builds its SQL against CARGO. It selects carCodCargo and carDenominacao and filters on carCodEmpresa. When Habilitado is nonzero it adds a condition that carHabilitado is 0 or NULL. When TotalSet is on, it sorts by carDenominacao if OrdemSet is 2 and by carCodCargo otherwise. Without TotalSet it narrows to a single carCodCargo. sLeRegistro then reads the same prefixed field names from mRs. The table is now CES_CARGO and its columns carry no prefix, so both the query text and the Fields lookups point at names that no longer exist.

The fix I'm choosing is a straight rename in both places. I'll keep the parameter order passed to fBDAbre, the "0 or NULL" treatment of Habilitado, and the OrdemSet branch exactly as they are. The header comment also needs to name CES_CARGO. I could alias the new columns back to the old car-prefixed names in the SELECT, which would leave sLeRegistro untouched. I'd rather not, because it keeps the stale names alive and still leaves the WHERE and ORDER BY clauses to be changed. The class properties CodCargo and Denominacao now share their names with the columns. That doesn't matter here, since they sit inside string literals.

Other classes probably still query CARGO or join on carCodCargo, and they need a project-wide search. A test should open the full set in both sort orders with Habilitado on and off, and check that rows with a NULL Habilitado still show up. It should also check a single-code lookup, and confirm that Retorno reports 1 when the set is exhausted.